Fetching the MarineTraffic vessel file leaves the downloaded KMZ archive behind in the temporary folder every time. This happens whether extraction succeeds, the archive is too small to be used, or it cannot be unpacked. Because the fetch runs repeatedly, these leftover archives pile up and waste disk space. After each call, the downloaded archive should be gone. A call that fails should still return an empty string, and a call that succeeds should still return the extracted KML file.

DownloadAndExtractVesselFileFromMarineTraffic downloads the KMZ into a temp file, tempfilename. When the download is usable, it returns that name and the extraction step unzips it with extractZipEntries. In that step, a failure to copy the extracted file is only logged. The other path returns string.Empty and leaves the temp file where it is. The extraction path never removes the archive either, so every run adds another tmp* file. I'll use FileHandler.DeleteFileSafe in three places: before returning string.Empty, right after extractZipEntries succeeds, and after the copy-failure catch. The archive is no longer needed once its entries are out. I'm choosing the tolerant delete over File.Delete so that a locked file can't turn a good result into an exception. I still need to check the outer catch (Exception ex). A corrupt archive that throws inside extractZipEntries probably skips both deletes in that block, so the broken case may need cleanup there too.

The test serves a proper ships.kmz, a two-byte small.kmz and a 30000-character broken.kmz. It asserts that the two bad ones return "". Other tests also write to the temp folder, so the test doesn't look for exact names. It takes a snapshot of tmp* files before the calls. Afterwards it checks that no new, still-existing tmp* file has the same length as any served file, which would mean a downloaded archive was left behind. The successful extraction must still feed the position updates that follow.